The main-menu button scripts wrap every handler in explicit delegate constructors, such as new Action(this.Focus) and new EZInputDelegate(...). They also import System only for that, and call the button variable "component". The code is noisy and hard to read. It should be tidied to idiomatic C# without changing behaviour.

In ChallengeLevelButtonControl, OnEnable subscribes Focus to GuiManagerMainMenu.OnCallChallengeLevels, and OnDisable unsubscribes it. Both wrap the method in new Action(...). Start fetches the IUIObject and registers LevelButtonDelegate through new EZInputDelegate(...). C# method group conversion produces the same delegates implicitly. Delegate equality compares target and method, so removing this.Focus still matches the instance added earlier, and unsubscription keeps working. Once the explicit Action is gone, nothing else in this file probably needs System, so I'll drop that using. I'll also rename the local to button, since that says what it is.

The same pattern appears across the other menu buttons: WebSiteLink, AdventureButtonControl, OptionsButtonControl, the level buttons, ConfigureControlsButton (Action<bool>), and the social and sfx buttons. I'll apply the change uniformly there. I'll drop using System only in files where it becomes unused. MusicOnOffButton's import needs a look before touching it. No test should change. The key check is that enable and disable cycles still leave no duplicate or stale Focus subscriptions.